The plus-value business code refers to enum members that no longer match their declarations, for example VersionProjet.TeleActes2009 and Enum_Situation_RCS.Immatricule. The 2009 checks and the RCS registration checks should refer to the current member names so the project compiles again and keeps its behaviour.

This file picks the 2009 legal-person representative check when VersionCH equals VersionProjet.TeleActes2009 and uses the 2008 check for every other version. It also requires a registration number only when Situation_rcs equals Enum_Situation_RCS.Immatricule. Sibling files are moving to a single naming scheme for VersionProjet: Version2007, Version2008, Version2009 and Indeterminee. The old spellings (_2009, A2009, V_2009, IntegratedVersions2048 constants) are being replaced. So TeleActes2009 becomes Version2009. For the RCS enum, the registered-company member is probably I, so Immatricule becomes I.

This is purely a rename. The branches stay the same: only 2009 takes the 2009 path, any later version still falls to 2008, and non-registered RCS situations still need no number. I still need to check that I really means "registered" in Enum_Situation_RCS and that no other file still uses the old names. Tests should pin down that a 2009 project runs the 2009 check, a 2008 project or an unknown version runs the 2008 check, and a registered company without a number fails.